Upload should only send local files that really sit inside the working folder. A neighbouring folder whose name merely begins with the working folder's name (for example "work2" beside "work") must be skipped like any other outside path, not uploaded to the server.

The upload test adds a file in the working folder, the "tree" subfolder and "/elsewhere/c.txt". Upload is expected to return true, and the outside file is already not uploaded. The working folder is probably detected by a plain string-prefix comparison. A path under server.Local + "2" would then pass that check, be treated as inside, and get a remote path cut from it. The containment check should compare against the working folder plus a directory separator, or compare whole path segments, so that only real descendants match. The folder path itself, a trailing separator and case handling on Windows still need a look.

In the test I write d.txt into the sibling folder and add it to the upload list. I call Upload and delete the sibling folder before asserting, so a failure does not leave it behind. Then I assert that Upload still succeeds and that no d.txt exists anywhere under server.Root. The checks on a.txt and tree/b.txt stay, so the real contents still upload.